The simulated printer returns a stored setting exactly as it was written, and returns nothing when a setting was never written. The real printer keeps several of these settings (keywords, template and field text) in fixed-size fields. It answers with the value padded with zeros to the full field size, and an unset field reads back as all zeros. Our tests against the simulator therefore see results the hardware would never give, such as null instead of an empty value. Two more get/set setting pairs also need to be answered. The simulator should match the device on all of these.

Each SettingCommand describes how the simulator handles a setting. A write is the set prefix, KeyLength key bytes, then the value. A read is the get prefix plus the same key bytes. The reply is the stored value, with the length byte at LengthByteAt left out when that offset is not negative. Nothing in this description fixes how long the reply is. A short keyword comes back short, and a key that was never written has no stored value at all. The client code then probably decodes that as null, which is why the tests assert Null for an unset STITO field and an unset duplicate keyword slot.

I want the padding to be part of the setting description, as an optional padTo argument defaulting to 0 that means "no padding". That keeps the one-byte and two-byte settings unchanged. I could teach each configurable's test to tolerate short replies, but then the simulator would still disagree with the device, and the client's handling of real zero-padded replies would go untested. I will give padTo to the 24-byte and two 20-byte prefix-only settings (0xA9, 0xAB, 0xAF) and to the keyed text settings. For the entries that drop a length byte, the padded size is one less than maxValueLength, because the reply leaves that byte out. So 0xB3 and 0xB7 pad to 20 from a maximum of 21, and 0xB5 pads to 21 from 22. 0xB9 has no length byte, so it pads to its full 20.

The edge cases are an unset key, which must produce padTo zero bytes rather than an empty or missing reply, and a value already at the padded size, which must come back unchanged. The code that builds the reply from the stored bytes still needs a look. It has to strip the length byte first and pad afterwards, so the padded length is measured on the reply and not on the stored value. While I am in the table, I will register two more pairs the printer answers: 0x82 0x0f / 0x82 0x10 with up to 4 value bytes, and 0x91 0x07 / 0x91 0x08 with a one-byte key and up to 5 value bytes. Neither is padded. The command-code constants file is also growing (tickets, fonts, flashing, calibration), but that is separate from this table.

The tests change to match. A template keyword read back now carries trailing zeros, so the assertion trims (char)0 before comparing to "CASHOUT". An unset STITO field and an unset duplicate slot now decode to an empty string instead of null. Whether the client trims zeros for every text field is probably worth checking, since the field keyword assertion is left without a trim.

Tests should pin down four things. A short value on a padded setting reads back at exactly the padded length with zero fill. An unset keyed setting reads back as all zeros of that length. The length-byte settings pad to one less than their maximum. The new pairs round-trip their values.